The Shipwright tests fake the dock kit. They build their own `VRH_vd_shipwright_bench` and `VRH_vd_dock` pieces and push them into the Hammer. The real pieces never get exercised, including the bench's FineWood cost and the work the sailing plugin does at boot. Now that the dock kit loads in the test host, the bench test should use the bench and dock that exist after startup. The "bench piece not found" message still needs coverage even though a bench is now present. The plug-in count check in the startup test must match one more plug-in loading.

Today `ShipwrightBenchBecomesAStationWhereSailorsCraftTheHammer` makes the bench and dock with `Piece(..., m_mod.transform)` and adds them to the Hammer along with a modded longboat and a `CarpentersTable` station. It then calls `CopyOtherDB` and checks the log line: one recipe moved, one station taken out of the build menu. `ShipwrightWithNoBenchPieceSaysSoOnce` only asserts the boot-time log line, because at boot no bench existed. Once the dock kit loads for real (the startup check now expects 6 of 18 plug-ins), both assumptions break. The bench is real and sits in the vanilla Hammer. The dock has already been moved to `VP_ShipwrightHammer` during boot. The "not found" line is never written at startup.

I will take the bench from the Hammer's `m_pieces` and the dock from the shipwright hammer's `m_pieces` with `Single`, so the test fails loudly if either is missing or duplicated. That means `own` has to be fetched before the try block, not inside it. The boat and carpenter are still faked, since they stand for arbitrary modded pieces the kit does not provide. Only those two get added to the Hammer, and only those two are removed in `finally`. Removing the bench or dock there would damage shared boot state for later tests.

The log assertion uses `Contains`, so it can match any line. The expected text is the boot-time summary: 2 hammer parts, 0 recipes moved, 0 Weaponsmith items, 0 stations taken out. At boot neither the nails recipe nor the fake carpenter exists yet. The effect of the re-run still gets checked directly rather than through the log: `nails.m_craftingStation` must become the bench station, and the carpenter must leave the Hammer. I should probably confirm that the second pass's own log line does not accidentally match too; if it did, the assertion would be ambiguous.

The real bench costs FineWood 10, so the crafting part has to give that as well. The existing check that `HaveRequirements` fails at Sailing 24 must then come from the skill gate, not from missing materials. Cleanup used to remove three named items by count, which would now leave FineWood behind. Clearing the whole inventory is simpler and does not depend on knowing every item name.

For the missing-bench case, I rebind the sailing plug-in's `Shipwright`/`BenchPiece` config entry, set it to a name that does not exist, and re-run `CopyOtherDB`. The message should name `NoSuchBench`, so the test proves the text follows the configured piece and is not hard-coded. `Assert.Single` keeps the "says so once" promise for that run. The `finally` block puts the value back to `VRH_vd_shipwright_bench` so later tests see the normal setup.

Still to check: a second `CopyOtherDB` on an already-processed database must be idempotent. The `own.m_pieces` equality to `{ bench, dock }` must hold without duplicates, and the bench must still be in the vanilla Hammer. The startup test's expected plug-in count needs updating to match the added dock kit.